The state-editing dialog in CadEstados behaves badly when reopened from the Estados list. After saving, the other windows stay disabled under Mono. After leaving with the exit button, the dialog cannot be opened again. Reopening also shows leftover FCP, IEST and carrier values. The dialog should be reusable: after a save or an exit, the list stays usable, and the dialog comes back clean on the next add or edit.

Right now, after a save the dialog calls LimpaTela, reloads the grid through Estados.CarregaGrid and then hides itself with Me.Hide. The dialog is modal, and ending ShowDialog by hiding it leaves the other windows disabled under Mono. btSair calls Me.Dispose, so that instance cannot be shown again. I can't simply make a fresh dialog each time, because ComboTransporte is filled only once, when Estados loads. Me.Close is the right call in both places: it ends ShowDialog, and a form shown as a dialog is not disposed on Close, so the instance survives with its filled combo.

Since the same instance is reused, LimpaTela also has to clear TxtFCP and TextIEST, set ComboTransporte.SelectedIndex to -1 and reset CodTransp to 0. Otherwise an include after an edit would carry the old carrier and values over. Tests should open the dialog twice, once after saving and once after exiting. They should check that the combo still has its carrier, that the fields start empty, and that the list stays usable.